When an existing meeting order is opened for editing or viewing, the extra info box stays blank even though the order has stored info. Saving also records a project end date that does not match what the user typed. Both values should round-trip correctly.

When the dialog builds the meeting from the form, it reads `endDate` from `edtProEndTime.Text`. The end time the user actually edits is probably in `edtProEndTime_`, so the saved date comes from the wrong control. I could rename or remove one of the two controls, but that touches the designer layout. The smaller fix is to read from `edtProEndTime_`. I still need to check what `edtProEndTime` is used for, if anything, before leaving it alone. The load block for an existing object fills in total price, `desc` and `remark`, but never copies `obj.exInfo` into `edtInfo`, so the box opens empty.

If `exInfo` is null, assigning it to a WinForms text box should just show nothing, so I don't need a guard. I also need to check whether the save path writes `edtInfo` back into `exInfo`. If it does, opening and saving an order today probably clears its stored info. A test should open an order with `exInfo` set and expect `edtInfo` to show it. It should also enter an end time, save, and expect `endDate` to hold that exact text.